In this U8 sync job, the local variable holding the class name plus the organisation code is named `WorkPoint`. That differs only in case from `workpoint`, which holds the organisation code alone. The two are easy to mix up when passed to `LANTAVIAHelper.Time`. Give it a name that says what it is, with no change in behaviour.

Inside the loop over work points, `workpoint` takes `item1["WorkPointCode"]`, the organisation code. `WorkPoint` is `GetType().Name + workpoint`, the class name with the code appended. Both then go side by side into `LANTAVIAHelper.Time(NameSpace, WorkPoint, workpoint, sql, "#TempRd")`. The second argument is plainly a per-job key, probably used for tracking sync time per job and plant. Names that differ only by case make it easy to swap the two arguments, and a reader cannot tell which is which. I'll rename the composite to `jobName`, because it names the job for that work point.

This is a local rename only. The string value is unchanged, and so are the argument order to `Time` and the `workpoint` used in `string.Format(ERPDBStr, workpoint)`. I need to catch every later use of `WorkPoint` in the method so nothing still refers to the old name. The compiler flags any I miss. No new test is needed beyond confirming that the generated SQL and the key passed to `Time` are the same as before.